The simple cascading drop-down breaks when a selected category value contains an apostrophe. For example, choosing a country such as "Côte d'Ivoire" should list its cities, but today the query against the XML document fails, so no cities come back. Values with quotes are ordinary in real place names, so they should work like any other value.

QuerySimpleCascadingDropDownDocument builds an XPath one step at a time, one step for each level in documentHierarchy that has a known value. Each known value is put between single quotes with string.Format, in the form "@value='{1}'" and "@name='{1}'". A value that holds an apostrophe ends the literal too early, which probably gives an XPath that is invalid or matches the wrong nodes. XPath 1.0 has no escape inside a string literal, so doubling the quote will not work. I plan to keep the plain single-quoted literal when there is no apostrophe. When there is one, I build concat('...', "'", '...'), splitting the value at each apostrophe. Changing to double-quoted literals would only move the problem to values that hold a double quote. The format string then takes the finished literal instead of wrapping it in quotes itself. Edge cases are a value that starts or ends with an apostrophe, which gives empty '' pieces that concat accepts, and a value with several apostrophes.

The test should add a country whose name holds an apostrophe and has no value attribute, for example Côte d'Ivoire with Abidjan. It should check that asking for "city" returns that single city, and that the existing France and Spain cases still pass.